The barcode round-trip tests check that images produced through the interop generator wrappers decode to the expected codetext. The read-back step, though, goes straight to the managed BarCodeReader and never touches the reader's interop wrappers. So the reading side of the wrapped API, meaning construction with a decode type, ReadBarCodes, the result array and CodeText, has no coverage in these tests. I want the read-back to go through the same exported wrapper functions a foreign caller would use. A regression in the reader bindings should then fail these tests, not slip through.

Right now ReadBack takes a Bitmap and a BaseDecodeType. It builds a managed BarCodeReader, calls ReadBarCodes, asserts there is exactly one result with Assert.Single, and returns its CodeText. Drawing already goes through the wrappers: Draw calls call_000_GenerateBarCodeImage on the generator via Call and unwraps the result with Target. Reading does not. Half of each round trip is plain .NET, so the reader exports (the constructor, the read call, the results sequence and the CodeText getter) are only trusted, never exercised here.

I'll rewrite ReadBack to resolve everything through Py.Fn. The decode type comes from the DecodeType wrapper's static accessor, named "getsa_" plus the type name, as a no-argument function returning a handle. That is why the parameter becomes a string like "QR", "Code128" or "DataMatrix" and stops being a managed DecodeType value. Passing a managed object and taking its Handle would skip exactly the static-field accessor I want covered. The image is still handed over with Handle(image), since it comes out of Draw as a managed Bitmap. ctor_003_BarCodeReader takes the image and type handles. The existing Call helper invokes call_000_ReadBarCodes.

The results come back as an array wrapper. Assert.Single used to check there was exactly one result, so I keep that by asserting SqLength equals 1. Then I fetch item 0 with SqGetItem, which writes through an out pointer and returns a status that I assert is 0, so a failing item fetch shows up as its own assertion. CodeText is read with Call on the result wrapper's get_CodeText and converted to a string with Py.Take. I'm assuming Py.Take yields a managed object here, the way Target does for the bitmap; that is worth checking when the test runs. The wrapper type names are opaque generated identifiers, so I keep the reader's and the result array's in local constants to make the calls readable.

The function-pointer casts need an unsafe context, and so does taking &result. I should confirm the class or method already allows that; other helpers in the file probably use the same delegate* pattern. The callers change only in their decode-type argument: the Swiss QR bill, the HIBC LIC Code128 case and the Python ticket drawn as DataMatrix. The BaseDecodeType and managed reader usage in ReadBack can then go.

The tests should still pin the same behaviour as before: exactly one barcode is found and its text matches. For the Swiss bill and HIBC that text then decodes back to equal fields, and the Python ticket reads back as "TICKET-42". Beyond that, any break in the reader constructor, the sequence length or item access, or the CodeText getter now fails these tests directly.